Some local variable names are hard to read. In the objective's boss-icon setup, the UIAnchor taken from the sprite is called `kug`. In the tutorial system's command dispatch, the loop variable `piece` is really a child Transform, and the actual TutorialPiece is called `tp`. I want clearer names so the code is easier to follow, with no change in how either part behaves.

In the Objective code, when the goal is a fire boss or an ice boss, the code picks an animator controller, plays the matching zombie animation, and scales the sprite to 0.25. It then gets the sprite's UIAnchor into a variable named `kug` and moves its pixelOffset by -5 on x and on y. That name says nothing about what it holds, and it appears in both branches, so I rename it to `anchor` in each. The offset math stays exactly the same. The comment about repeated loads shifting the icon again is a separate issue and out of scope for this rename. The final else branch has no anchor variable, so nothing changes there.

TutorialSystem.Command has the same kind of problem. It loops over `transform`, and the loop variable is named `piece` even though it is a Transform, while the real TutorialPiece is `tp`. I rename the child to `child` and the component to `piece`, which fits the types. Both variables are local, so no other code is affected. The code should compile as before, and behavior should match: loading a boss goal still moves its anchor by five pixels on each axis, and each child's TutorialPiece still receives the command.